The local names in getWritableProperties (pa, ppro_info, ppi) are cryptic and make the method harder to read than it needs to be. Please rename them to say what they hold: the collected writable properties, the full list of public instance properties, and the current property. Behaviour must stay exactly the same, since element order in serialized output depends on it.

getWritableProperties reflects over the object's public instance properties. For each one it looks up DMSerializationAttribute, and each time an attribute of that type comes back it adds the property to an ArrayList. It returns that list as a PropertyInfo array in reflection order, and the comment notes that this order sets the element order in the output. The logic is fine. Only the names are obscure: "pa" and "ppro_info" tell a reader nothing, and "ppi" is an odd prefix on the usual "pi". I plan to rename them writable, properties and pi. All three are locals, so nothing outside the method changes, and callers of this protected method see the same signature.

I'm keeping the ArrayList and the inner loop as they are, even though a generic list or a plain length check would be tidier. The length check would turn a pure rename into a behaviour change, because the loop adds the property once per matching attribute and a length check would not. A test should confirm that an object with attributed and unattributed properties still yields the same properties in the same order.